A sect can take on one more member than its level allows. The join check only refuses when the member list is already above the level cap, so a full sect still accepts one more. Gifting spirit stones to another sect also raises friendship by writing the field directly, which skips the usual friendship handling.

In the join path, the second guard compares MemberList.Count against GetMaxCountByLv() with a strict greater-than. When the list exactly equals the cap, the check passes and the new member is added. That leaves the sect at cap plus one. The check runs before the add, so it must refuse once Count reaches the cap. Changing it to >= fixes that and keeps the alert text "门派人数达到上限，请提升门派等级". I'm leaving the earlier hard-cap branch alone because I can't see its condition here.

The gift path, with the "友好度上升5" toast, does targetMp._friendship += 5. That bypasses ChangeSetFriendShip, which probably clamps the value or applies side effects. I'll route the change through ChangeSetFriendShip(5).

Tests should pin down two things. A sect sitting exactly at its level cap must reject a join and show the alert. Gifting must change friendship by the same amount ChangeSetFriendShip gives. The test should also check what happens near the upper friendship bound.